In the XmlExtensions helpers, the local XmlSerializer variables have inconsistent, misleading names: "serializados" (a plural that reads like "serialized items") in the file load and save methods, and the cryptic "stx" in the string deserialization method. They should share one clear, singular name so the code reads correctly and stays easy to maintain.

Each of these methods builds an XmlSerializer for typeof(T) and uses it once. One path deserializes from an XmlTextReader over the file path when the file exists. Another creates the file with File.Create and serializes sender into it. The third deserializes from a StringReader over the XML string. The behaviour is fine; the trouble is the naming. "serializados" is a plural Portuguese participle, so it reads as a collection of serialized things rather than the object doing the work. "stx" says nothing at all. I'll rename all three to the singular agent noun "serializador". It matches the Portuguese used for other identifiers like caminhoXml and arquivo, and it names what the object is.

This is a purely local rename. Each variable lives inside its own method, so nothing outside the file can refer to it, and no signatures, exception handling or reader setup change. The only thing to check is that every use in each method is renamed along with its declaration, and that the new name collides with no other local. No new test is needed. The existing serialize and deserialize round-trip tests, if any, should simply still pass.